Saved schedules do not come back the same after a restart. The per-day time limits are lost. The saved posting times are thrown away or show up twice next to freshly built ones. A stored post count of zero behaves oddly. A reloaded profile should reproduce exactly the schedule the user saved.

Right now _hour1Limit and _hour2Limit carry no ProtoMember tag, so they are never written. On load they keep whatever the constructor set. Timers is tag 5 with protobuf-net's default list handling. That handling appends items to the existing collection, so the timers the constructor already built sit alongside the deserialized ones. The NoPostsPerDay setter then compares the count with Timers.Count, sees a mismatch and rebuilds, which discards the saved times. The setter also stores zero as-is, while the getter treats zero as the default of 5.

I will tag the limit fields directly as 6 and 7, not the Hour1Limit and Hour2Limit properties. Going through the properties would rebuild today's timers and clear history during load. Tags 6 and 7 must not collide with any existing tag here. Timers gets OverwriteList, so the list is replaced through its setter. NoPostsPerDay normalizes zero to 5 so it matches the getter. Related files get the same treatment. ImageRessources uses OverwriteList, and its setter refreshes the text counters. Bool flags that default to true get IsRequired, so that a saved false survives. A round-trip test should check the limits, the exact timer list and its count, and that no rebuild happens.